The credential-include path passes its numeric argument through an explicit short cast that adds nothing, and similar needless casts are scattered through the watch communication code. We want these calls to read cleanly, with no change in what the watch receives.

When the credential queue is flushed, both branches sort their queue and then call this.protocol.HandlesCredential with CredentialListActionType.Include, a literal 20 wrapped in a short cast, usesVersion, the sorted queue and responsibleCPF. The repCCredentialQueue branch is ordered with CredentialWithCpfOrderedByCredentialNumber, and the printPointCredentialQueue branch with CredentialOrderedByCredentialNumber. The cast is probably redundant: C# implicitly converts a constant int that fits in range to short, so the literal alone should bind to the same parameter. I am dropping the cast in both branches and keeping the literal and the comment about both branches using the same value.

The one risk is overload resolution. If HandlesCredential has an int overload next to the short one, the bare literal would pick the int version and change behaviour. That still needs a look before I rely on the change. Other needless casts, of byte, Int32 and AbstractPacket rather than short, are going in several other files, so each call site among them needs the same check. A test should confirm that both the repC and print-point branches still call HandlesCredential with Include, 20, the sorted queue and the responsible CPF.